With two spectrometers connected, Burst Mode can plot its data against the wrong device. It is opened for one device, but when it charts spectra loaded from memory or picked from the captured list, it takes the pixel count, dummy-pixel offset and wavelength table from whichever device the main window has selected at that moment. Plots should always use the device Burst Mode was opened for, so wavelengths and pixel ranges stay correct.

The Burst Mode form keeps its own iSelDev, the index of the device it was opened for. Its two plotting paths use something else. One draws the data read back from memory; the other redraws an entry of m_lpDataList for a chosen index. Both index pParent.m_stDeviceInfo with pParent.selDev. So they read iRealPixel, iDummyPixel and dWLTable from the main window's current selection. That selection can change, or can be stale, once a second device is connected. Then the loop bound, the dummy-pixel skip and the x-axis wavelengths can all belong to a different instrument than the data. That gives the wrong wavelengths and possibly the wrong number of points.

The fix is to use iSelDev everywhere in those two paths. I could try to keep pParent.selDev in sync instead, but the form already holds the device it acts on. The main form has the same kind of slip: when it opens Burst Mode, it checks sTrgMode with selDev rather than burstmode.iSelDev, so the sync-trigger checkbox can reflect the wrong device. That should switch too. GetDataSet sizes iDataArray from m_stDeviceInfo[selDev] before it reads selDev from the grid, so that assignment has to come first.

Tests should connect two devices, select the row under test again, and open Burst Mode on it. They should check that the sync-trigger checkbox matches that device's trigger mode, and that the plotted points match its wavelength table. The external-trigger text save should also use the selected device's real pixels when a second device is connected.